In three path-finding routines, the unit's movement type is copied into a second local variable whose only job is to be switched on. This redundant copy clutters the code. In one routine it also sits next to a near-identical name (uMovType versus uMoveType), so readers can easily confuse which variable holds the adjusted value. The duplicate locals should go, with behaviour staying exactly the same.

Each of the three routines declares one local from u.MoveType that later gets overridden. For example, Ground becomes GroundButIgnoreUnits. Each routine then declares a second local, also set from u.MoveType, and switches on that second one. The second local is never written before the switch, so switching on it is the same as switching on u.MoveType. In the second routine this is worse: the value being changed is uMovType, while the untouched copy is uMoveType. That is nearly the same name, which invites mistakes.

I'll switch on u.MoveType directly and drop the extra locals, uMovableType and the second routine's uMoveType. I'll keep the working variable in each routine, since it is assigned inside the case branches. I still need to check that the dropped names aren't used later in those methods. I also need to confirm that reading u.MoveType twice returns the same value both times, which it probably does if it's a plain property. A test should pin down that the move type each path query ends up using is unchanged for Ground and the other move types.